The ship strip list view and the panel that feeds it have several misspelled identifiers. The public count-change method and a parameter say "Date" where "data" is meant, the scroll-threshold constant ends in a triple L, and the panel's sort helper and index lookup have garbled names. The lookup's name does not even describe an id and UUID search. This makes the code hard to read and search, and the error log prints the misspelled names. I want the names spelled correctly and describing what they do, with no change in behaviour.

The list view has a float constant of five that sets the point where the strip starts to scroll. It is used in three methods: in the public count-change method, in ScrollValueChanged, and in CalcuBoundaryValue, which also prints the constant's name and its own parameter name in its Log.e message. The count-change method is public, and the panel calls it from SetScrollItemData before SetDataCount. That order matters, because the "more" button and the boundary have to match the new count before the list lays out. The panel also has a private bubble-sort helper, called from three places, and a private lookup that finds a ship by id and UUID. The lookup's name mentions an index, which it does not take. None of these names change behaviour; they only make the code harder to read and to grep.

I am renaming the names in place rather than adding aliases or wrappers under the old names. The constant and the two panel helpers are private. So all their uses are in these two files, and the compiler will catch any I miss. The public method is different: apart from the panel, other callers probably exist, and I still need to search the project for them. A Unity event or inspector binding that names the method as a string would not fail to compile, so I have to check for that too. The log text changes along with the names, which is intended.

Nothing else should move. The comparisons stay as they are: strictly greater than the constant to show the button, less than or equal to it to log and bail out. The boundary formula stays 1 − 0.5·(1/(count − 5)) in float arithmetic, so 7 ships still give 0.75. A test should check that at five ships the button stays hidden and the boundary is untouched, that at seven the boundary is 0.75, and that removing a ship by id and UUID still removes the matching entry.